Across the web and data layers, many methods wrap their bodies in try blocks whose catch only rethrows. This adds noise and nesting, and it makes readers think some handling happens when none does. The notice-management page's BindData is one such method. The wanted outcome is that these methods read plainly, and that paging, binding, the empty-result message and exception propagation behave exactly as before.

Right now BindData builds a Pager and calls PageSelect on "MT_Notice" with 15 rows per page, the current pageIndexNow and the Where filter. It binds the resulting DataSet to the notice Repeater. If the first table has rows, it sets ShowPageText from PageText("Notice_Manage.aspx") and clears the text when PageCount is at most 1. Otherwise it sets texts to "未找到相关记录". All of this sits inside a try whose bare catch does nothing but `throw;`. That rethrow keeps the original exception and stack, so the block has no effect at all.

I'm removing the wrapper and moving the body out one level with no change to logic. The other options would be to log or translate the exception inside the catch. That would be a real change in behaviour, and it would be better done in one place, such as an application-level error handler, than copied into every page. The same cleanup applies to the other pages and the DAL methods with this pattern, including the Favourite, Order and Templates lists and the login-log Delete and GetModel. Nothing calls into the catch, so no callers need updating. A test should confirm that a failing PageSelect still surfaces the same exception, and that the empty-result message and the single-page blank ShowPageText still appear.